Several parts of the complaint card do not work. A complaint filed by a user against a reduction never gets a card type, even though we know whether it is against the operator, the customer or the commission. Adding a FAS notification to a complaint does nothing. Looking up the last complaint for a reduction always returns nothing. The card type and the child-list accessors also read their values in a way that no longer matches how those attributes are stored. These gaps break complaint classification, registry notifications and navigation from reductions, so all of them need to work.

Today the complaint class reads `CardType` by casting the stored original value to `EnumValue` and then to `ComplaintCardType`, and the setter wraps the value in a new `EnumValue`. But `ComplaintCardType` is used as a pregenerated object with ids such as `IdЖалоба_оператора`, not as a plain enum. So the enum-wrapper round trip is the wrong shape. The getter should unwrap an `ObjectValue`, and the setter should store the object through `SetObjectValue`. The child-list properties (`SubstantiateFiles`, `CredentialFiles`, `History`, `Notifications`, `ComplaintExpirations`, `ComplaintViolations`) have the same problem. Each one casts to `ChildListValue` and then to `ChildList`. I'll switch them to the typed `GetChildList<T>` accessor, keyed by the "Complaint.X" attribute path, so they return the list through the normal child-list mechanism.

The functional gaps are plain in the code. `AddNotification(SynkFAS)` has an empty body. `GetLastReductionComplaint` creates a null result and returns it. The user-complaint factory calls `CreateUserComplaint` and saves, but never uses the `complainOfOperator`, `complainOfCustomer` and `complainOfCommission` flags to set the card type.

For `AddNotification`, I want it to behave the way the complaint action's version does, rather than inventing new rules. It creates a new child in `Notifications` with type 8 (the complaints registry) and links it to the FAS entry. The customer comes from the complaint's customer, the user is the current user, and the create and start dates are the current time from the time manager. `RequiredDate` is the entry's `EndDate`. The method does not save anything itself; the notification is saved along with the complaint. I could build the notification through some separate service, but creating it as a child keeps it tied to the complaint's save cycle. If `fas.EndDate` can be empty, the required date will be empty too. That probably matches what the action does, but it is worth checking.

For the card type on user complaints, I check the flags in a fixed order: operator first, then customer, then commission. Each one loads the matching pregenerated `ComplaintCardType`. If more than one flag is set, operator wins. If none is set, I leave the card type as it is after `CreateUserComplaint`. I need to confirm that leaving it unchanged is acceptable downstream. `GetLastReductionComplaint` just loads the reduction by id and hands it to the existing `GetLastComplaint` with a null second argument. I still need to look at what that null means in `GetLastComplaint`, and at how `LoadObject` behaves when the id does not exist.

There is one more cleanup in the FAS document export. Right now the code wraps `SynkFASDocXML.Data` in a new `NordValue` just to call `GenerateByName("Document")` on it. The XML attribute already exposes `Value`, so I'll pass `SynkFASDocXML.Value.GenerateByName("Document")` straight to `SaveToNord` and drop the extra wrapper. I should confirm that `Value` gives the same node tree the `NordValue` constructor produced.

Tests should check these things. `CardType` should round-trip an object through the setter and getter. Each flag combination should give the expected card type, including the case where more than one flag is set and the case where none is. After `AddNotification`, there should be one new notification with type 8, the FAS link, the customer, the current user, a start date equal to the create date, and a required date equal to the FAS end date. `GetLastReductionComplaint` should return the newest complaint for a reduction that has complaints, instead of null. The child-list properties should return typed lists that contain the saved children.